The web splice plate design code does not agree on what the connection positions are called. This height and clearance logic still checks right splice, left splice and mid span. Other parts of the same design area, such as the splice location calculations, the dimension checks and the dropdown text, now use a single top, center and bottom set. As a result, the plate height and the available web height are computed against positions that no longer match what the user picks. Each chosen position needs to get the correct clearance rule, matching the rest of the web splice design.

The plate height method has a branch for each named position. RightSplice, LeftSplice and MidSpan all call EqPlateHeight.Calc with the vertical edge distance, Rows and the spacing passed in. According to its comment, any other position falls back to the bolt group's own longitudinal spacing. GetAvailableBeamWebHeight works the same way. RightSplice and MidSpan call EqMaxPlateHeight.Calc with the minimum top and bottom clearances. LeftSplice uses the larger of DistanceTopGirder and MinTopClearance as its top clearance. The comment says unlisted positions use the distance to the top girder for both clearances. The trouble is that the ConnectionPosition values used here belong to a naming scheme that the rest of the project is dropping. Elsewhere the positions are TopLocated, CenterLocated and BottomLocated, with the top case taking the Math.Max top clearance. This file should use the same names.

I could add new branches for the new values and keep the old ones, but the old members are being removed, and duplicate branches would hide which rule applies to which position. The mapping follows the clearance behaviour. LeftSplice has the Math.Max top-clearance rule, which the other dimension check gives to TopLocated, so LeftSplice becomes TopLocated. RightSplice becomes BottomLocated and MidSpan becomes CenterLocated, both keeping the plain minimum clearances. This matches the SmallDimensionCheckConstrains logic for the three named positions. The comment that still says "left splice" now reads oddly next to the new name and probably deserves a look.

Any remaining uses of the old members elsewhere in the project still need checking. Stored project data that holds old enum values also needs checking, because anything that fails to map falls into the default branches. A test should cover each of the three positions in both methods. TopLocated should use max(DistanceTopGirder, MinTopClearance). BottomLocated and CenterLocated should use the minimum clearances. An unlisted value should still reach the fallback. The test should also confirm these results agree with the dimension check for the same inputs.